The menu tests count how often a string appears in captured output by splitting the output text inline each time. This repeats a helper that only the game tests have. Counting should be shared by all scene tests so assertions read clearly and stay consistent.

Right now MenuTests checks occurrence counts by writing Seen.Split(x).Length - 1 inline. It does this for the share sheet, the "more" link, and the sum of "interstitial" and "Unity ad" in the loading-ad test. GameTests already has a private Count helper that does the same thing. So the idiom lives in two forms, and the summed expression in the ad test, with its repeated "- 1" terms, is easy to misread. I'll lift Count into the SceneTest base class as a protected method with a short doc comment. Then I'll drop the private copy in GameTests and switch MenuTests to call it. Putting it on the base class, rather than adding a second copy, keeps one definition and suits any future scene test.

The behaviour doesn't change. Count still splits Seen on the text and subtracts one, so each expected value keeps its meaning. That includes the ad assertion of 3, which is now written as Count("interstitial") + Count("Unity ad"). The existing assertions serve as the test. They should pass unchanged, which confirms the refactor is neutral.